The local variables that hold the "waiting" SiteNo value have misleading names: `dine` in the SiteNo toggle and in `SetWaitByFlowNo`, and `add` in kitchen-ticket printing. Nothing in those names says they hold a SiteNo that marks a dish as waiting. Readers have to work out what 1 and 2 mean. Behaviour must not change.

The toggle method reads the first PosTranFlowHD row whose Id matches. If its SiteNo equals the local `dine` (1), SiteNo becomes 2. Any other value, null included, becomes 1. Status is reset to 0 either way. `SetWaitByFlowNo` takes the first row for the bill and sets SiteNo to `dine` (2). That means the same name holds 1 in one method and 2 in the next, and the word "dine" has nothing to do with waiting status. The kitchen printer compares SiteNo against a local `add` to decide when to print the "*（待）" prefix.

I'm renaming the locals rather than adding a shared constant, to keep this a pure naming fix with identical values and comparisons. In the toggle and the printer, the variable holding 1 becomes `waitSiteNo`, which matches the comment that SiteNo 1 marks a waiting dish. The 2 in `SetWaitByFlowNo` becomes `targetSiteNo`, because it is the value being written and not the waiting marker. A constant could come later. Existing tests are enough: toggling 1→2, 2→1, null→1, and the waiting prefix on SiteNo 1.